The print routine for the status overview draws a grey "Beleg-Nr." header row at the start of each list section (the ACL list, the checked-out list and the locked list). Wherever that header is drawn, the vertical position is cast to int even though it probably already is one. These casts add clutter, may trigger redundant-cast warnings, and suggest the position might be fractional. I want the header drawing to use the position directly, with identical printed output.

In each of the three sections of the print handler, the code fills a light-grey rectangle, outlines it with a black pen and draws the "Beleg-Nr." caption at x 80 and 83. All of this is sized with the width 500 and topForHeaderRow, and the current vertical position y is passed through an (int) cast in each call except the ACL section's outline. The Rectangle constructor and this DrawRectangle overload take integers. So if y were a float, dropping the cast would not compile. I expect y is declared as an int further up in the method, which makes every cast a no-op. I still need to confirm that declaration before touching anything.

Changing y to a float and keeping the casts would be the other direction. That would change rounding for every row that advances y, and nothing here calls for it. Switching to the RectangleF or float overloads of the graphics calls is a similar step and would be a behaviour change dressed up as cleanup. So I only drop the casts and leave the rectangles, pens, brushes, fonts and StringFormat.GenericTypographic as they are. The aclListClone, checkedOutListClone and lockedListClone copies that follow each header stay untouched too. Within the sections touched here, I remove every (int) y cast I find so the three header blocks read the same way.

There is no behaviour to test beyond compilation. If y is an int, the emitted calls are identical. A quick check is to print or preview a status page that has entries in all three lists and confirm the header rows sit exactly where they did before.